The ClientBase helpers that pick a JSON path in a response and read its text are named `v` and `I`. At every call site, such as fetching an uploaded file's id or a shared-link URL, it is hard to tell what the code does. The helpers need descriptive names so these call sites read clearly without changing behaviour.

In this file three spots read a value out of the last JSON response. Two read "/json/metadata/id" and one reads "/json/url". Each casts the owner to ClientBase, calls `v` with the path, and then takes the result from `I()`. Nothing here is broken. The problem is that `v` and `I` give no hint that the first selects a path and the second returns the text at that path. Comparing against `l`, `C` and `W` call sites elsewhere is how I'd confirm that reading. I'm renaming the methods on ClientBase itself, to `SelectPath` and `GetResponseText`, rather than adding wrappers, so each operation has a single name.

A rename on the base class touches every caller. The other files that read user info, entries, sink fields, bucket file ids and shared links need the same update, and so do any files I haven't checked yet. The sink methods that happen to be called `I` are a different thing, and I must not rename those. The build is the real check. After that, the existing tests that read ids and URLs should still return the same strings.